The pushover module's report today offers only the common chapters in its report settings. The module has pages for loads, for the calculation results (building capacity, building damping, eigenfrequencies, performance point) and for the curves, but the user cannot select them or set page breaks for them in the report dialog. These chapters should appear after the common ones, with the results chapter and its sub-chapters offered only once the evidence has been calculated. Each entry should use the ids that its resource texts are keyed by, so the right description shows up.

Right now the module's norm class inherits FillReportAvailableSettings from its base. That means the list of available report settings holds only the common chapters. The page builders CreateLoadsPages, CreateResultsPages, CreateBuildCapPage, CreateBuildDampPage, CreateEigenFreqPage, CreatePerfPointPage and CreateCurvesPage probably already exist, but nothing registers them. So genSubDict never maps an id to them, and the report generator has no way to reach them.

I'll override the method, call base first so the common chapters keep their place, and then append the module's own entries. Each entry needs the same setup: short and long description, the id, commonEdit set to "PageBreak" and a default PageBreak.BeforeBand. Then comes either adding it to Basics.extendedBuildingData.availableReportSettings or attaching it to a parent, plus registering it in genSubDict. A small local function keeps that setup in one place. A child's id is the parent id, a backslash and the child's own id, so "CsmResults\CsmBuildCap". That matches the resource names rgs_CsmResultsCsmBuildCap_shortDescr and so on, and the backslash-split id scheme that other report code appears to use.

The result chapters only make sense after a calculation, so they are registered only when ComputationalEvidenceDone is true. Loads and curves are always offered. The loads entry goes before the results and the curves entry after them, which gives the chapter order. I'll wrap the body in a try/catch that swallows exceptions, as I believe other report code in this project does, so a failure here doesn't break the report dialog. The catch silently loses the later entries, though. One catch to look into: genSubDict.Add throws on a duplicate key. If the method can be called twice without genSubDict being cleared, the second call would stop at the first Add after base and lose everything that follows. I need to check whether base or the caller resets the dictionary.

A test should build a calculable building and fill the settings before the calculation. It should assert that CsmLoads and CsmCurves are present and CsmResults is absent. After a successful calculation it should assert that CsmResults is present with its four children, carrying the backslash-joined ids and their parent reference, and that genSubDict contains every id. The test should also check that all the entries come after the base ones.